Several DataManager bugs show up around sign-in, sign-out and sync. If a refresh is still running when the user signs out, the next sign-in can hang, because the refresh never counts as finished. After the first sync, the user's projects and categories can vanish on the next refresh. Saving a new gallery project while a sync is still running can clash with it. Listeners on category changes can fail because that event is never set up, and creating a space with no callback throws on error. Sign-out, resync and saves should all behave correctly.

Today, when the user signs out with a refresh coroutine running, the cleanup stops mRefreshCoroutine, nulls it and hides the synchro panel. It leaves mRefreshCompleted untouched. Since the coroutine dies before it can set the flag, the refresh lock probably stays taken, and anything that waits on it hangs after the next sign-in. I set mRefreshCompleted to true in that same branch. That branch is the only place where the coroutine is stopped from outside, so the fix belongs there and not in the coroutine. I also update the comment to say that the lock is released.

The disappearing data comes from aliasing. On first sync, CurrentUser.Projects and CurrentUser.Categories are set to the very mProjectsData and mCategoriesData lists. The next refresh probably clears those fetched lists before filling them again, which empties the user's lists too. I could stop clearing the fetched lists, but the merge path on later syncs likely relies on them starting fresh. Copying them with new List<> on adoption is the smaller and more local fix. The merge branch already builds its own structures, so it needs no change.

Three smaller fixes go with this. First, SaveNewProjectGaleryArchi_coroutine starts writing spaces right away, so it could interleave with a running sync. I make it wait until IsIdle() first, which matches how other jobs wait for the data layer. Second, OnChangeCategories is never created next to the other UnityEvents, so I initialise it there. Third, the space-creation error path calls callback.Invoke without a null check, and callers may pass null, so it becomes callback?.Invoke.

Tests should pin down four things. Signing out during a refresh and signing back in must reach the project list. Projects must survive a second refresh. A gallery save started during a sync must finish after the sync. Creating a space with no callback must not throw when an error occurs.